The on-sale countdown code and the on-sale and purchase logic elsewhere lean on named values (DAY, TimeSpan.TicksPerSecond, and several Var constants) that probably do not resolve in this build. The game needs to build again while keeping the same behaviour: a two-day sale window, the remaining time reported in seconds, and the existing sale and purchase rules.

GetTimeOnSaleLeft divides the remaining ticks by TimeSpan.TicksPerSecond. init sets timeOnSale to now plus 2*DAY on first open, and again when the stored string fails to parse. I plan to write these out as plain numbers. Ticks are 100 ns units, so a second is 10000000 ticks. Two days is 2L*24*3600*1000*10000. The L suffix matters: without it the product is int arithmetic and overflows before it is added to a long tick count. I'm writing the arithmetic out rather than a single precomputed figure so the "two days" is still readable. A test should check that a fresh init yields roughly 172800 seconds left, and the same on the parse-failure path.

The same approach is needed in the other files that use the Var constants. The sale bow index becomes 2, the maximum sale buy count becomes 1, and the purchase event base becomes 3000. MenuScene and OnSaleManager then have to agree on bow index 2. I still need to check that these numbers match what the Var constants were meant to hold.